The Visual Studio Android emulator sub-item in the native emulators wizard still declares its WizardPlatformViewModelExport using the old argument names groupName, platformViewModelName and hintsData. It needs to match the attribute's current constructor so the view model keeps being exported with its existing group, name and hint.

The view model for the Visual Studio Android emulator is marked with WizardPlatformViewModelExport. It passes the group "NativeEmulatorsWizardAndroidSubItem", the name "VsAndroidNativeEmulatorSubItem" and a hint text as named arguments groupName, platformViewModelName and hintsData. Those names probably no longer match the attribute's constructor, which now seems to take contract, identifier and hints. If so, the named arguments stop compiling. The sibling Android SDK emulator view model gets the same rename, so I keep both in step.

I only rename the arguments and leave the values alone. The string values need close care. The Android SDK item orders itself with Before = "VsAndroidNativeEmulatorSubItem", so that identifier must stay exactly the same. Switching to positional arguments would also work, but named ones keep the mapping clear. DevicePlatform, Name, HintsTitle and the ProjectType attribute remain as they are. A test should check that both sub-items still show up under the same contract, in the same order, with their hints unchanged.